The cantonal withholding-tax detail view lets a user switch church tax on or off and pick the wage type for it, but it gives no way to see or enter the church tax rate that payroll deducts. That rate can only be changed outside this screen. Users need to view and edit the percentage alongside the other church-tax settings and have it saved with the record.

Right now the view model has `KirchensteuerAktiv` and `KirchensteuerLANr` for church tax. The load routine copies fields from `pMandantQST` into properties and then resets `MDataChanged` to false. The save routine writes those properties back onto `lQST` before opening an `AOMandantLohnContextCore`. The entity already carries `AMAMIQSTKirchensteuerSatz`, but nothing reads or writes it here, so the rate is invisible and a save never touches it.

I'll add a nullable double `KirchensteuerSatz` built like its neighbours: backing field, `SetProperty`, and `MDataChanged = true` when the value actually changes. It stays nullable because the entity field is nullable, and an empty rate should stay empty rather than be turned into zero. In the load routine I assign it before `MDataChanged` is reset, so loading a record doesn't mark it dirty. In the save routine I map it back with the other church-tax fields. The view still needs a bound input for the percentage, and that has to be checked separately. Tests should show three things: a loaded record shows its stored rate and is not dirty, editing the rate sets `MDataChanged`, and saving stores the value, including null.